The match tests only start a Conquest game with random events switched off. So the King of the Hill goal text and the solar-flare random event, both real options in the level select, are never exercised. A regression in either would go unnoticed. I want the suite to check two things. First, a King of the Hill match shows its own goal text, "Capture the Flag Planet for 20 seconds", alongside the line of power, just as Conquest shows "Conquer All Planets". Second, turning random events on leads to a solar flare arriving and drawing for a few frames without error.

Right now the StartMatch helper hardcodes GameMapMakerManager.Instance.GameType to GameType.Conquest and sets IsRandomEvents to false. Every match test therefore runs the same configuration. MatchShowsGoalTextAndLineOfPower asserts on "Conquer All Planets" as a fixed fact, and nothing touches King of the Hill or the random-event path.

The smallest fix is to give StartMatch two more optional parameters, a game type defaulting to Conquest and a solar-flares flag defaulting to false. Those feed straight into the map maker settings. Existing callers keep their current behaviour unchanged. I prefer this to writing a second setup helper, because the rest of the setup (map type, planet density, player construction) should stay identical between modes. Next, I turn the goal-text test into an xUnit Theory with two InlineData cases, each pairing a GameType with its expected goal string. The percentage-control range check then runs for both modes, since drawing the line of power in King of the Hill should also split the points in play.

For solar flares, the test first asserts that RandomEventManager.Instance.IsActive is true once the match starts with the option on. That pins down that the setting actually reaches the event manager. Waiting the normal interval would make the test slow, so I drop TimeBetweenEvents to 1000 and wait until IsSolarFlare becomes true. The flare is drawn through the post-process effect, so I run a few frames after it appears and check that it is still flagged. That exercises the draw path and does not only check the state change.

The awkward part is that RandomEventManager is a singleton that outlives the test. A shortened interval would leak into later tests and could set off flares where none are expected. So the test restores TimeBetweenEvents to 30000 in a finally block. Whether 30000 really is the manager's default still needs a look before I settle on it. Setting IsRandomEvents back to false for the next StartMatch probably stops further events anyway, but the restore guards against ordering effects.